The TDS deductor page reads the "CodeNo" query-string value straight from the page's built-in request object in three places: when choosing between insert and update, when saving the signature image, and when resolving the deductor code before PAN validation. These lookups should instead come from the same request source that the related files now use. That keeps deductor-code resolution in one consistent place rather than tied directly to the live ASP.NET request.

Today the page reads Request.QueryString["CodeNo"] in three spots. In the save path, an empty value means "Insert" and the code comes from txtCode. In the signature upload, and again before the PAN check, a null value falls back to Session["DeductorCode"]; otherwise the query-string value is used. All of these go directly to the page's Request property. I want them to read through Request1, which the accompanying changes rely on. What Request1 wraps is not clear from this page, so I still need to check that it exposes QueryString with the same indexer semantics, returning null for a missing key, and that it is reachable from this class.

I am only swapping the object that is read and leaving the surrounding logic alone. Rewriting the checks would mix two concerns into one edit. The insert/update check calls ToString() without a null guard, unlike the other two sites. That inconsistency still needs a look, but it is outside this change. A test should cover three cases. With no CodeNo, the signature and validation paths should use the session deductor code. With CodeNo set, they should use that value. An empty CodeNo should select the "Insert" path.